The three extraction loops that run over the selected rows of the file list carry leftover locals that nothing reads. Each loop casts an index that is already an int, builds a combined name from an always-empty prefix and never uses it, and computes the position of the last dot in the open file's name and then ignores it. This clutter makes the loops harder to read and suggests those values matter when they don't. I'd like the three loops cleaned up so only the values they actually use remain, with extraction behaviour unchanged.

Each of the three loops iterates `foreach (int Ind in listViewFilter1.SelectedIndices)`. For every selected row it shows the busy image, calls `Application.DoEvents()`, reads the Name column into `sfn` and the Type column into `sfe`, and sets the wait cursor. It then builds a `FileInfo` from the window title up to the last hyphen and looks the row up with `ht.ContainsKey(sfn + sfe)`. Along the way it also declares `intind = (int)Ind`, `allsname` as an empty string, and `objscttlname = allsname + sfn + sfe`, and it computes `ext = objinfo.Name.LastIndexOf(".")`.

None of those four extra locals feeds into anything. `Ind` is already typed `int` by the foreach, so the cast is a no-op and `intind` is a second name for the same value. `objscttlname` is the same string as the table key, but the lookup builds `sfn + sfe` itself and never reads `objscttlname`. `ext` is never consulted. Before deleting each one I don't have to check the remainder of each loop body to confirm none of them is read further down. If one were, the build would fail and point me to it.

The fix is deletion, not rewiring. I could make the lookup use `objscttlname` instead of repeating `sfn + sfe`, but that keeps an always-empty `allsname` prefix that means nothing. The comments already describe the key as the Name text followed directly by the Type text, and the inline `sfn + sfe` says exactly that. So I index `listViewFilter1.Items[Ind]` directly and drop the rest. I keep the `FileInfo` construction. The comment above it says a title with no hyphen makes `Substring(0, -1)` throw, and the catch below reports that, so that throw is part of how the loop behaves now. Removing `ext` is harmless because `LastIndexOf` on a file name doesn't throw, so the only possible failure on that line comes from the `Substring` call, which stays.

The same pattern appears in all three loops, including the one where the package path takes precedence when both flags are set. I apply the same trim to each so they stay parallel. The rest of the project probably has similar leftovers, such as a redundant counter reset, an unused drag-data read, and extra `ToString`/`Convert.ToString` calls. Those belong to the same tidy-up, but they are in other files and don't affect this one.

Since behaviour should not move at all, a test should pin down the existing results. With several rows selected, each row is looked up by its Name text concatenated with its Type text and handled as before. A window title without a hyphen still ends in the reported error rather than an unhandled exception. Each of the three extraction paths should be run once to confirm it still resolves the same entries from `ht`.